The Fibonacci sphere command previews a unitized mesh. The mesh it adds to the document is not unitized, so after the user picks a placement the result comes out at a different size than the preview. The committed mesh should match the previewed size.

Today the command rebuilds the mesh with GetMeshFibonacciSphere from the current number and offset options instead of reusing the preview. It then applies xform to that raw hull, and the comment says so. The preview is unitized, so xform is set up against a unit-sized mesh. Applied to the raw hull, it gives an object whose size depends on the hull's own scale, not on what the user saw. The fix is to call PolyhedraUtils.UnitizeMesh on the rebuilt mesh after the null check and before the transform, and to update the comment to match.

I could reuse the preview mesh instead, but rebuilding is the pattern the command already follows, so unitizing is the smaller change. The diffuse sphere command has the same mismatch and needs the same fix. The geom is a GeometryBase cast with as Mesh, so it is worth confirming that GetMeshFibonacciSphere always returns a Mesh. A test should check that the added mesh's bounding box equals the preview's after the same transform, across several point counts and offsets.